The GSTR1 screen's reconciliation code does not build. PrepareGSTNRecoData still refers to the GSTR1 schema models (GSTR1_Total, the outward lists B2B_Outward, B2CL_Outward, EXP_Outward, CDNR_Outward, CDNUR_Outward and the converted B2BJs, B2CLJs, EXPJs, CDNRJs, CDNURJs) under the old JSON.Schema.Models.GSTR1 path. The file also still imports a company UI namespace it no longer needs. Those models now live under the TelsaRix.Schema namespace that the rest of the screen uses. The wanted result is that reconciliation compiles against that namespace and keeps grouping GSTN data into b2b, b2cl, exp, cdnr and cdnur exactly as it does now.

PrepareGSTNRecoData takes a GSTR1_Total and fills five outward lists: B2B_Outward, B2CL_Outward, EXP_Outward, CDNR_Outward and CDNUR_Outward. It reads only the first filter entry to get the business type and GSTIN. Each non-empty list goes to the matching objBLG1 converter, such as GetAPIGSTR1B2CLinvoices, which returns *Js objects. Those are turned into GSTR1Report rows on objReco. Every one of these types is written out in full as JSON.Schema.Models.GSTR1.X. The file already imports TelsaRix.Schema, and a sibling file imports TelsaRix.Schema.Models.GSTR1. So the schema models now live under TelsaRix, and the JSON.Schema path no longer resolves.

The fix is to rewrite each qualified name so it points at TelsaRix.Schema.Models.GSTR1. That covers the parameter type, the five list declarations and their constructions, and the five *Js result lists. I am also dropping the Focus.Company.UI import, because nothing in this file seems to use it and it adds another dependency the build has to resolve.

I could add a using directive for TelsaRix.Schema.Models.GSTR1 and write the bare type names instead. But this file is a partial of grdMainGSTR1, and the screen has its own DataStructs types with similar names, including the GSTR1Report that objReco holds. A bare name could become ambiguous or bind to the wrong type without any error. Keeping each reference fully qualified keeps the swap one-to-one and leaves the method body exactly as readable as it was.

None of the control flow changes. The Count > 0 guards that keep objBLG1 from being called with an empty list stay in place. So does the fallback that sets each objReco category to an empty GSTR1Report list, and so does the single read of the first filter entry. The edge cases to watch are all about types. The objBLG1 converter signatures must accept and return the TelsaRix types. If they still use the old namespace, or a namespace I only assume matches, the calls will not compile. Every caller of PrepareGSTNRecoData must now pass a TelsaRix GSTR1_Total.

Other parts of the screen are moving at the same time. Other files are changing Almeno imports to Focus and AlmenoDataToGSTR1ReportGrid to FocusDataToGSTR1ReportGrid. The upload lists are moving to TelbeDex.B2BB2CEXPInvoices. I still need to check the BL layer's GSTR1 methods and the deserialization that produces GSTR1_Total, so the types line up from end to end. A leftover JSON.Schema reference in another file would break the build in the same way. Searching the project for "JSON.Schema.Models" should find any that remain.

A test should give PrepareGSTNRecoData a GSTR1_Total with some invoices in each category and one category empty. It should check that objReco.b2b, b2cl, exp, cdnr and cdnur hold the expected GSTR1Report rows, and that the empty category becomes an empty list rather than null. It should also check that the converter is not called for the empty category. Apart from the test, the main check is that the project compiles with no unresolved schema types.